Durability, cart-weight and armor efficiency stats behave differently from every other efficiency stat. They accept flat modifiers and are evaluated with the ordinary base-plus formula. Other efficiencies such as SwordsEfficiency reject flat values and use the efficiency evaluation. These stats should follow the efficiency rules too, so buffs, status effects and test buffs that adjust them through increased percentages stack and read back predictably.

Right now the switch that decides which stats take a flat tier lists DurabilityEfficiency and CartWeightEfficiency next to the on-stagger resource stats, so a flat modifier on them is accepted. The efficiency predicate covers RidingStaminaEfficiency, the enum range from SprintEfficiency through BloodMagicEitrEfficiency, and ToolStaminaEfficiency. Its own comment says durability, cart-weight and armor efficiencies sit outside that range and so use the base-plus formula. That is the inconsistency. I could reorder the enum so these members fall inside the existing range, but the comment already warns that the range depends on enum order, and moving members could change other stats. So I'll drop the two cases from the flat-allowed switch and add explicit checks to the predicate: the two stats by name, plus a second range from ArmorEfficiency through PierceArmorEfficiency. I still need to confirm that this span is contiguous and holds only armor efficiencies, SlashArmorEfficiency among them. I'll also reword the comment.

Once the flat tier is dropped, a flat StatModifier for DurabilityEfficiency added through CharacterStatManager.AddModifier should leave no modifiers behind. I'll assert that next to the existing BodyArmor case. I'll also pin SlashArmorEfficiency reading 0.15 after a 0.15 increased modifier. Job tests that used Flat on durability and cart weight have to switch to Inc. The Berserk/Fortified status-effect values and the vl_buff armor delta are worth covering as well.